The body wrapper in the SolidWorks layer can only be compared against other bodies and mapped into an assembly. It offers no way to walk a body's topology or to ask about its extent. Callers who want the edges or vertices of a body, the point farthest along a given direction, or the body's axis-aligned bounding box have to reach into the raw interop object. That bypasses the wrapper's exception handling and object mapping. The body should answer these questions through the core interfaces, alongside the edge, vertex and loop support being added elsewhere.

Today the body wrapper exposes `GetCoincidenceTransform` and an assembly mapping that wraps the corresponding body through `Internal.SwObject`. There is nothing for topology or geometry queries. I'm adding `GetEdges`, `GetVertices`, `GetExtremePoint` and `GetBox`, each wrapped in the usual try/catch. That catch turns `ExternalException` into `CadInteropException`, and a failed call or empty result becomes `CadCallException` named via `Internal.Functions.GetFullMemberName`.

For edges I go through `SwObject` with `ThrowUnsupported = false` and filter out nulls. The edge wrapper needs an object type, and `SwObject` probably decides that. Vertices are a single concrete class, so I construct `Vertex` directly. Both guard a null API array with an empty one. `GetExtremePoint` treats a false return as a call failure. `GetBox` rejects a null result or one shorter than six entries, then splits it into the lower corner at indices 0 to 2 and the upper corner at 3 to 5. The comment records that layout so nobody swaps the corners.

Unlike the new edge code, which maps points through the component transform for non-root components, these body queries return raw API coordinates. Whether that matches what callers expect for component bodies still needs a look. The new `IBody` members must also be declared on the interface, which lives elsewhere. Separately, `SwObject.GetObject()` seems to no longer return `IModelObject` directly, since other call sites now cast. So the existing assembly mapping needs an explicit `(IModelObject)` cast to keep compiling.

Tests should pin down several things. A box must come back as lower then upper corner. An extreme point along a known axis must match the expected coordinate. Edge and vertex counts must be right for a simple block: twelve edges and eight vertices. A body whose API returns null for edges must yield an empty array rather than throwing.